When a custom code request arrives with no fields set, the service returns nothing useful. The prefetch of custom code records is skipped entirely, so the permission filtering that follows has no records to work with. Such a request should return every custom code record the caller is allowed to see.

Right now a request with no fields set sets selectAll to true, and the comment there says this switches the prefetch off. The prefetch block loads CustomCode rows into customCodes only along the filtered paths. With selectAll set, customCodes stays empty. The permission-gathering step after it starts from that list, so the "all records" case probably ends up with nothing. I could instead branch around the prefetch and gathering steps. Making the no-filter case feed that same step with every record is simpler, and access still limits the final query.

In the no-filter branch I'll build a CustomCode query. It selects only Id, ReferenceType and ReferenceId, with table-prefixed fields like the existing queries, and its results go into customCodes. I'll also rewrite the comment so it says the prefetch loads every record. Loading every row could be large, but only three columns come back. A test should check that an empty request returns exactly the codes the caller has permission for, and not an empty result.